The SnapVault 7.3 bindings cannot be used to walk the status of primary relationships. The iteration for snapvault-primary-relationship-status-list-iter-start has no request type to open it, and the batches that iter-next returns have no result shape to read. There is also no typed way to describe a single relationship's status, a softlock, or the options element of a snapshot create request. I want these described in the Snapvault73 namespace with the same XML names and Required rules the API uses. Then callers can start the iteration, take the tag, read each batch of statuses, and build softlock and snapcreate requests without writing raw XML.

The Snapvault73 namespace already holds the other SnapVault 7.3 calls. It ends without the pieces the primary-relationship status iteration needs. The ONTAPI iteration follows the usual three-step pattern: start returns a count and a tag, next returns a batch, end closes it. Right now there is no request class for the start call and no result class for either start or next. The element type that fills a batch is missing too. The iter-next and iter-end requests and the softlock and snapcreate calls probably already point at types with these names, so adding them may also be what lets the rest of the file resolve. I still need to confirm that against the earlier classes in the file.

The start request carries no inputs, so it is just an NaApi whose XmlRoot is the API name, typed to its result. That result has two members. One is records, a long? marked Required. The other is tag, a Required string. I keep the count nullable, as the other results in this file appear to do, so a reply that leaves it out deserializes as null and the Required check can report it instead of reading a silent zero. I also document that the tag is the handle passed to the next and end calls.

The next result also carries a Required records. Its status member is a Required array of status-info entries. The reply wraps the entries in a status element, so I use XmlArray("status") with XmlArrayItem("snapvault-status-info") rather than a flat XmlElement. A flat mapping would look for repeated status elements and miss the wrapper. Each status entry has five strings: primary-path, primary-system, secondary-path, secondary-system and status, all Required, since the API always reports both ends of a relationship and its state.

The softlock info takes its names from the add-softlock call. Snapshot and volume are Required, and softlock-name is optional, so it stays unmarked and is left out of the XML while null. The snapcreate options type has no members at all. None of the calls in this file name an option, so it only has to write an empty options element, the way SnapshotName is handled earlier in the file. I say so in its summary so nobody later thinks members were forgotten. All the new element types derive from NaSerializable so they go through the same serializer and validation path as the rest.

One edge case is a batch with zero records. An empty status wrapper should give an empty array, while a missing wrapper gives null and trips Required. I need to check how Required treats an empty array. Another is that the test suite now imports Snapvault73 next to the Vfiler73, Net733 and other namespaces. That suggests the class names I pick should not clash with same-named types in those namespaces. The vfiler classes are separately being qualified to Filer.Vfiler.AuthenticationInfo and AdminhostInfo, which looks related.

A test should answer the start call with records and a tag and check both land. It should answer next with a status wrapper holding two entries and check each of the five fields on both, plus the records count. On the sending side, it should build a softlock without a name and check that snapshot and volume appear and softlock-name does not. It should also check that a snapcreate request writes an empty options element.